Some screens (block/sector detail and stock lists) need the per-security fund classification data, such as retail (stShort) and hot-money (stLong) figures. Right now there is no shared way in the data center to fetch it. Users without the bull/bear (多空) permission must get nothing. Callers also need to be able to drop the short or long part they don't display.

The data center already offers permission checks like IsAllowed with AuthorityEnum, and the IQuoteService exposes GetPCQuotePortfiliSortAsync. So I'm adding one static helper beside the permission code. It does the permission check, builds an NFQuoteportfiliReq from the code list with iWantNum set to codes.Count, and passes the current QuoteLevel. Doing this in one place means each view model doesn't repeat the BULL_BEAR check. The callback always fires. It gets null when the user lacks authority, when codes is null, or when codes is empty, so callers have a single completion path. The authority result also goes back to the caller through a ref bool, probably so the UI can show a tip or hide columns.

The response may be null at any level (rsp, Data, vNFQuoteSortDesc), so I null-propagate and pass the list on as-is. When withShort is false I clear stShort on each item, and when withLong is false I clear stLong, so the UI doesn't render data it wasn't asked for. A test should cover four cases: no permission gives a null callback with isAuthority false; an empty list gives null; each flag clears only its own field; a null response passes null through.